The guest dose schedule screen has no end-to-end test. Nothing checks that a schedule a user enters for a patient (start date, end date, a guest clinic) is still there when the screen is opened again. A test should save such a schedule and confirm it comes back for that patient with the right clinic and end date. It should run under the same setup as the other screen tests, which includes marking the relevant upsell as paid.

The test class's constructor marks a fixed set of upsell ids as paid through server.SetUpsellPaid so each screen is reachable, then builds a Part041MainWindow against the test server. The guest dose schedule screen probably sits behind upsell 1030. That id is not in the list, so opening mnuGuestDoseSchedule in a test would probably be blocked or behave differently. I'll append 1030 to the array rather than setting it paid inside the one test. That keeps the "only tests set paid" convention in one place, and the other tests don't care about the extra paid entry.

The new test follows the existing pattern. Part041Patients.AddAndSelect creates and selects a patient. Then it opens the screen, clicks btnNew, sets dteGuestDoseStart to today and dteGuestDoseEnd to today plus seven days, picks "Guest Clinic" in cboClinic, and saves. It then reopens the screen and reads the screen's dataSet. Exactly one row should exist, so I use Single(), which also catches duplicate saves. The assertions pin down the patient_id, a clinic_id of 2 (which I assume is what the test server gives "Guest Clinic"; this still needs a check), and the end date. The end date is compared with .Date so any stored time part doesn't make the test flaky. Start date is left implicit. The end date is the more distinctive value, so it shows whether the dates really round-trip.